The statement-text builders call a char-to-string helper in Borland.Delphi.Units.System named `fej`. The name says nothing about what the routine does. It turns the separator character DmChars into a string, and anyone reading the fetch-cursor or declaration pretty-printers has to go and look it up to understand how each piece gets joined. We want the helper referred to by a name that states its purpose, everywhere it is used, so the code reads clearly. The generated text must stay exactly the same.

Right now, every place that assembles statement text puts the pieces together the same way. Each step appends `fej(DmChars)` and then the next token's AsText or AsPrettyText, or the output of NamelistAsPrettyText, except that the DB2 fetch-cursor builders start INTO and USING with PPAddLinebreak instead. In this pretty-printer, NEXT and FROM are added only when the root has them. The cursor name, INTO and the name list are always appended. The semicolon comes last, if it exists. None of this is wrong. The trouble is that `fej` is opaque, and its only job is turning a char into a string.

I'm renaming the callers to `CharToString` and leaving the call structure alone. That rules out two other approaches. One is inlining `DmChars.ToString()`. The other is pulling the separator into a cached local. Either would reshape many call sites and could subtly change the output, which is the thing I must not disturb. With a plain rename, each call keeps the same argument and the same concatenation order. The null checks on _stNext and _stFrom also stay exactly as they are, so the unconditional reads of _stCursorName, _stInto and _lstName behave as they did before.

The helper has to be defined as CharToString in Borland.Delphi.Units.System. All callers have to move together, or the build breaks. That includes the FSqlDesc builders, the DB2 fetch-cursor pretty-printer and the declaration printer. I still need to search the whole project for any leftover `fej` reference. A test should pin down the output: pretty-print and AsText for a fetch statement with and without NEXT/FROM, plus a declaration with a default value, compared byte-for-byte against the current results.